The test action that pushes unit-of-measure master data to the UoM service builds its request in a local array called uomIput. That is a misspelling of "input", and it sits beside a correctly spelled sibling, uomDescInput. The typo shows up on every assignment line and in the service call, so the code reads as careless and is hard to search. The sibling UoM actions also carry misleading leftover names such as balanceKey. The names should say what the values are, and the behaviour of these actions must stay exactly the same.

Right now the action fills two single-element arrays. One holds the unit-of-measure record and is called uomIput. The other holds the description record and is called uomDescInput. Both arrays go to pririTiaService.SetUomMasterData. The record gets three- and six-digit code flags, several bit fields, the company, dimension, ISO and UoM identifiers, a decimal conversion constant, two values cast to double, and a run of numeric conversion and precision fields. Every value-type member is paired with its Specified flag set to true, so XmlSerializer actually sends it. None of that logic needs to change. The only problem is the name uomIput, which is a typo for "input". I want it to read uomInput, matching uomDescInput.

Other UoM actions have the same kind of problem. The check and get actions keep their key array in balanceKey and their output array in balanceResult, and they loop over balanceResultObject. Those names have nothing to do with balances. They look inherited from some other action. I'll change them to uomKeys, results and result. In the attribute initializers, the TestNodeIdentifier local dnd becomes nodeId. This is purely a naming pass, so I'm keeping it that way and not touching the code around it.

I could also collapse the long run of assignments into an object initializer, or factor out the value/Specified pairing. I'm choosing not to. The explanatory comments are attached to specific assignments: the Specified-flag note, the note that strings are sent as they are, and the note about the double cast. Restructuring would mix a behaviour-neutral rename with a real reshaping. It would also make it harder to confirm that no Specified flag was dropped, which is exactly the silent failure the comment warns about. A plain rename keeps each line's meaning identical and easy to compare.

Since this is a local rename, what matters is completeness. Every use of uomIput has to change: the declaration, each indexed assignment, and the argument to SetUomMasterData. If any use is missed, the build fails, so the compiler will catch an incomplete rename. The one thing to check by hand is that no member name or Specified flag gets altered by accident while editing the run of similar lines. In the other actions, comments mention the variable by name. For example, one says the variable stays null after a caught exception, so the null branch also logs "Output Message was null". Those comments need the new name too, or they will describe something that no longer exists.

Other files probably use the same leftover names, and I'll search the project for balanceKey, balanceResult and dnd to catch them. Anything generated from a template may need the template updated as well, or the old names will come back. I still need to check that.

For testing, the point is that behaviour is unchanged. An existing run of the set-master-data action against a stub service should send the same request as before. That means the same values with all Specified flags true, the same string members (including nulls), and the same double conversions for the press and temperature values. For the check and get actions, tests should keep the existing message outcomes. A caught exception should still add the second "Output Message was null" error. A non-empty ErrorMsg should still take precedence. The ordinal, case-sensitive comparison against ExpectedResult should still hold.